The player code and the classes it talks to are full of misspelled identifiers. Examples include the point-count getter, the interaction controller's per-frame method, the point-removal method on the spawn controller, the skilled-movement handler, and a few fields on walls, height marks and input. These make the code hard to search and read. They also invite new mistakes, because callers have to copy the typo exactly. I want these names spelled correctly and consistently across the classes that share them. Gameplay must stay exactly the same: kick forces, point handling, spawning and cleanup.

Player drives everything from its state checks. In the skill state it calls PreformSkilledMovmentBehaviour, which forwards to skillMovementController.PreformBehaviour. In the interaction state it calls interactionController.PrefromBehaviour, whose letters are swapped against every other controller's PreformBehaviour. Kick strength comes from PointManager.GetCatchedPoitsCount: LaunchKick scales by KickForce plus 10 per point, and the skill kick multiplies by SkillKickMultiplier times the count. Picking up a point calls RemovePointFormOutOfRangeREmovalItrationQueue on the spawn controller. The behaviour of all of these is fine. The problem is purely spelling, spread across several files.

Since this is C#, each rename has to reach every caller in the same change, or the project won't compile. Player, InteractionController, PointManager, ObjectSpawnController, Wall and HeightMarksController all have to move together. Wall reads two ConstructionParameters fields and calls PlaygroundInstance.IntegrationBegunWithWall, so those definitions also have to be renamed wherever they live. InteractionController reads InputAnswer.isClcked, and that field needs the same treatment. The compiler will catch any call site I miss. It will not catch string-based lookups such as SendMessage or Invoke, or serialized field names. HeightMarksController's public DestroyRange and MarkDistanceInterval probably aren't inspector-serialized, because the class has a plain constructor. I still need to check whether any scene or prefab stores values under the old names.

I am keeping the "Preform" spelling in the controller method names. It is the shared convention across the skill and spawn controllers, so the right fix for the outlier is to align it to PreformBehaviour. Renaming that word everywhere is a larger, separate sweep. The same goes for "Catched" in the point getter. Here I only fix the "Poits" part so callers stop tripping on it. Local variables and private fields, such as obstacleToleranceDistance, the queue-size locals and scaleMultiplier, are safe to rename in place.

A test should pin down that nothing changed in behaviour. With KickForce 100 and 3 caught points, the kick vector should scale by 130. The skill kick should use the count read before RemovePoint. Collecting a point should remove only that point from the spawned queue and leave the other entries in order.